Every database-backed test class repeats the same setup: a fresh database name, opening a SqlSelect on it, and a private Sql helper for running commands. A few classes point at the App.config database instead. The copies are drifting and make new test classes tedious. The setup should live in one shared place, with the same behaviour.

Right now RecordFilterTests declares its own db from Database.NewName(), opens ss with Database.Open(db) at the top of its constructor, and defines a private Sql that calls ss.ExecCommand2(Database.Server, db, sql). The same three pieces appear almost verbatim in ListingTests and TelvaVanJobsTests, while SqlSelectTests and ReportEngineTests have only the db and ss pieces. DirectoryTests differs only in taking the name from ConfigurationManager.AppSettings["SQLDatabase"], and SessionTests just opens ss on that name. I'll put an abstract base class next to the Database helper. It exposes protected db and ss plus a protected Sql. A parameterless constructor uses a new name, and a second one accepts a database name. Then the config-bound classes chain to the named constructor.

The base constructor runs before the derived constructor body, so ss is open before the inserts in RecordFilterTests run. The ordering stays as it is now. I also drop the local fields and helper so nothing shadows the inherited ones. The existing tests should pass unchanged. The key check is that each class still gets its own database, or the App.config one where it asks for it.